The slicer cache interface ISlicerCacheNameMap names its two operations ahq and ahp. These names say nothing, so every call site, including slicer copying in SlicerShape, is hard to read without first opening the interface. The two members should get names that say what they do: one produces a free cache name for a source, the other releases a slicer's cache. Behaviour must not change.

Today, when a slicer is copied in SlicerShape, the workbook's kf is asked for a cache name through ahq in two cases. The first is when the source index pz is mapped in AnchorSheet.aag to a different index, which makes a new cache. The second is when targetCaches already holds newName. The implementation passes the list, the source name and an optional name to SlicerNameGenerator.CreateSlicerName. Its companion, ahp, takes a Slicer3 and drops its cache once no slicer is left on it. The comments in SlicerShape and on the interface have to explain these names by hand. Calling them CreateCacheName and RemoveSlicer makes that explanation unnecessary.

This is purely a rename. Signatures and bodies stay the same. I change the interface declaration, its doc comment, the implementing methods, and every caller: the two calls here, the RemoveShape caller that casts Charts to ISlicerCacheNameMap, and the comment in SlicerShape that mentions ahq. I should search for any other implementer or caller of ahq or ahp. If one is missed, the build fails, so the compiler finds it. Existing slicer copy and removal tests should pass unchanged. That covers name collisions getting a numbered "Slicer_" name and a cache going away when its last slicer is removed.